A versus battle against friends can be started, but the round never reaches an ending. The marching units don't strike the other side's base, no base can fall, and no victory or defeat screen with rewards appears. The battle should end when one base is destroyed. Each player's side should then see whether it won, along with its rewards. Without this, versus mode is never finished.

In the Multiplayer03 scene data today, the two bases are plain Combatants with capsule colliders. Nothing registers them with AnD_RoomManager as towers. They have no tower health and no detection trigger, so the units have nothing to attack. The marching unit prefabs carry no allegiance, so a Conqueror unit and a Greencloak unit probably can't tell friend from foe. The WinScreen object is switched off. So m_GameOver probably never gets set, and nothing shows when the round ends. The fix is mostly scene data. I'll make the bases TowerCombatants registered through m_Towers, with kinematic rigidbodies and the tower health from TOWER_DEFAULT_HEALTH. Each base gets its side's allegiance and a trigger sphere. I'll give each unit prefab its side, plus the camera, dead zones and health bars the room manager expects. I'll also enable the win screen with its victory and defeat window.

The test should drive the real flow. The registered hero opens the friends lobby and starts now. The test then waits for Multiplayer03 and lets frames run until AnD_RoomManager.m_GameOver is set, with a generous bound. It works out whether the hero's side won by checking whether the Conqueror base is dead and comparing that with the hero's allegiance. That way it doesn't depend on which side wins. It then asserts that the matching Victory or Defeat window is on screen, and that the Rewards panel contains at least one QuestRewardItem.